The typed property accessors for line settings (style, color, base, width, antiAlias) are hard to read. Every getter and setter keeps the qualified property name in a local called `text`, and the color setters build the store's struct in a local called `value2`. Neither name says what it holds, and `value2` is easily confused with the setter's `value`. I'd like these locals to have names that say what they are, matching the naming being adopted across the other property classes. Behaviour must not change at all: the same checks, exceptions, console output and stored values.

Each accessor in this class follows one pattern. It calls `GetQualifiedPropertyName` with a short label such as "style", "color", "base", "width" or "antiAlias". It checks `PropertyMap.IsProperty`; if that fails it writes the "Node does not contain a property with name {0}" line to the console and throws `UnknownProperty`. Next it checks the type-specific predicate (`IsPropertyTypeLinePattern`, `IsPropertyTypeColor`, `IsPropertyTypeFloat` or `IsPropertyTypeBool`) and throws `InvalidPropertyType` on a mismatch. Only then does it read or write through the matching Get/Set call. The qualified name lives in a local called `text`, which describes the type rather than the content. The two color setters also build a `Components.Color` in a local called `value2`. That name probably exists only to avoid the setter's implicit `value`, but it hides that the variable is the store-side color struct.

No logic is wrong here. The problem is readability, and the same pattern repeats ten times in this file and in sibling property classes that are being tidied the same way: the fill-style accessors, the logarithmic accessor on a node, and a `CheckedName` helper. I want one consistent name for the qualified property name. That is `name` in the property classes, and the node accessor uses `propertyName`. For the struct I want `color`, which already matches the local the color getters use for the value read out of the store.

I considered folding the repeated existence-and-type check into a shared helper, similar to the `CheckedName` method one sibling class already has. That would shrink the file a lot. It would also change the structure of every accessor and touch the order in which the console line and exceptions happen, and I don't want to take that on in a rename. So I'm keeping the accessors as they are and only renaming the locals. The existing comments about check order and the console trace stay true and stay put.

Before renaming I have to check for collisions. `name` as a local shadows any member called `name` inside the accessor body. I still need to confirm the class or its base has nothing by that name that the accessors rely on. I believe nothing here refers to a member `name`, so shadowing would be harmless anyway. `color` in the setters is a new declaration in a separate accessor scope from the getter's `color`, so the two don't clash. Because C# is case-sensitive and the struct type is written fully qualified as `Melviren.SceneGraphChart.Components.Color`, the lowercase local can't be confused with the type or with a `Color` property. `value` itself stays untouched, since it is the setter's incoming argument whose `RedF`, `GreenF`, `BlueF` and `AlphaF` channels are copied.

Every use has to move with its declaration. That covers the `IsProperty` call, the `Console.WriteLine` argument, both exception constructors, the type predicate, and the final Get/Set call. If I miss one, the build fails rather than behaviour changing silently, which is a useful guard. Callers need no changes because only locals are renamed.

For tests, the point is that nothing observable moves. For each of the five properties, a read and a write on a correctly typed entry should round-trip the value. For color and base, a written color should read back with the same float channels. A missing entry should write the same console message with the qualified name and throw `UnknownProperty`. An entry of the wrong type should throw `InvalidPropertyType` carrying the qualified name and the expected type, and in setters it should leave the stored value unchanged. If such tests already exist they should pass unchanged. If not, they are worth adding before the sibling classes get the same treatment.